The plugin manager no longer lines up with the catalog checker and the package verifier it calls. The relaxation it asks for when re-checking a notice it has already accepted is now about allowing older, version 1 catalog rows, not the lowering it used to name. The package file check also now takes its time and revocation-state arguments under different names. I want the manager to pass the same intent as before: relaxed for stored notices, strict for freshly fetched catalogs. The comments should describe what is actually being allowed, so the build works and the trust rules stay as they are.

The manager calls PluginCatalogCheck.Evaluate from two places. The method that re-checks a remembered notice builds a monotonic state with each stored sequence lowered by one, so the same notice can pass again. It then calls Evaluate with acceptSafeLowering set to true. RefreshCatalog checks freshly fetched bytes against SharedState with that flag set to false. Separately, package preparation calls PluginPackage.VerifyFiles with named arguments now and revocationState. Those names no longer match: the catalog option is now expressed as acceptV1Rows, and VerifyFiles takes at and state. So these call sites have to follow the new names.

I keep the pairing exactly as it is. The stored-notice path passes true, and the fresh-fetch path passes false. A catalog that has only just arrived should not get the relaxation that older, already trusted notices need. I also rewrite the comment above the stored-notice call so it says V1 rows are allowed only there. The old comment talked about lowering, and that would mislead anyone reading it now. Named arguments stay in place rather than switching to positional ones. A bare true or false next to several other parameters is easy to misread. For VerifyFiles I pass the same values as before, the clock reading and the reloaded SharedState, just under at and state. The revocations from the sums signature are still recorded first, and the state is reloaded after that, so the order does not change.

The tests should cover both paths. A catalog containing V1 rows should be refused when it comes in through RefreshCatalog. The same rows should be accepted when an already stored notice is re-evaluated. Package verification should still fail with its own code when a file is revoked in the reloaded state. I should also search for any other callers of these two methods that still use the old parameter names; there are probably some in the tests.